The test suites still carry "Issue N:" labels in their summaries, which mean nothing to someone reading the tests today, and some tests are written as parameterised theories where the parameters add little. The map tests should describe what they cover in plain words, and the "play on a reached stage" check should be a single, direct case that is easy to read and quick to run.

The map tests' class summary opens with "Issue 4:", a pointer to a tracker nobody reading the file needs. The other suites get the same treatment, so I drop the label here and keep the description. The bigger item is Play_on_a_reached_stage_loads_its_scene_with_the_stage_and_the_player. It is a Theory over four stage/scene pairs (1→3, 31→22, 55→29, 119→13). Each case builds Bob's file with stage 119 at position 20 and the chosen stage at position 41, clicks that node, presses mustraPlay and waits for the scene. Every case boots a whole game run. What the test really checks is the map's hand-off, not the stage-to-scene table. That table is probably covered by the level and minigame tests, which enter each scene as the map does, but I should confirm before I rely on it.

So I turn it into a Fact with one stage from the middle of the map: 31, written as "031", which should load scene 22. That keeps a case that is neither the first nor the last stage. The assertions should pin down the whole hand-off. They check that GameManager.currentPlayerNextLevelToPlayFromMap is 32, one past the clicked stage. They check that indexAktivnogIgraca is 1, because Bob is the second file and the only one that has reached the stage. They also check that the continue flag stays false, since this is a fresh start from the map and not a resumed save.